Combine, Release and Delete-controller on the wiring screen count a press as a change even when nothing changes. Combining units that already form one whole group, releasing a unit that is already a group of its own, or deleting controllers from units that have none still stores an undo step and reports success. When a press is refused, for example with too few units marked, the marks stay on the units. Each of these three actions should report a change only when the wiring really changes, record an undo step only then, and always clear the marks afterwards.

Today Engine_Groupine returns false only when fewer than two units are marked. Otherwise it gives every marked unit ci_NewGroup and calls End_Grouping, which renumbers the groups with CF_Wiring.Renumber_RCGr, runs makeRCGrInfo, stores the step with BackUp2Prv(false), clears the marks with Reset_Applicable_Indoor and always returns true. Engine_GroupingRelease and Engine_DeleteRC follow the same pattern, guarded only by whether anything is marked. The early-return guards leave without calling Reset_Applicable_Indoor, so a refused press keeps the marks. Any press that gets past a guard is treated as a change.

The cause is that each guard asks whether anything is marked, not whether the operation changes anything. I will make each engine method work out whether it really changes something and call End_Grouping only in that case. End_Grouping then only renumbers, rebuilds the group info and stores the undo step, so it returns void. Reset_Applicable_Indoor moves out of it to the end of each public method, so the marks are cleared on every path. Putting the no-change checks in the engine and not in the form keeps the return value honest for any caller. The caller probably uses that value to decide on status and undo, but I still need to check that.

For combining, the new case is marked units that already make up one whole group. A small Is_MarkedWholeGroup helper walks the units. It fails as soon as two marked units have different RCGr values. Otherwise it compares getSameRcGrNos for that group with AplIndrUnitNos. It is only reached after the count-of-two check has passed, so the -1 start value never reaches the count. Marking only part of a group still combines, which pulls those units into a new group, and that is a real change.

For release, a marked unit only moves when getSameRcGrNos of its group is more than 1. I collect the row indexes first and assign the new numbers afterwards. That way each decision is made against the grouping as it was when the button was pressed, not against a grouping already partly changed by the same loop. A lone marked unit is then no change at all. For delete, I skip slots whose RcType is already 0, and only a slot that really loses its type counts. Both loops also gain a null check on g_IndrUnit. This fits the change in Set_RemoconType, which no longer zeroes LineNos when a slot is emptied, so that an undo that restores the type finds the lines again. Touching only slots that actually had a type keeps that behaviour from being applied to slots that were never set.

Elsewhere, the doc comments need to say that the marks are cleared and what "false" now means. Any caller that reads the return value should probably treat false as "nothing changed" rather than as an error. The form's Undo button state should follow whether a step was stored, and that needs a look on the form side.

Tests should press the real toolbar buttons after marking units through the mouse handler. Combining two separate units should give a single group that is stored and shown again after switching systems. Releasing a unit from a shared group should change the groups and enable Undo, while releasing the now-lone unit again should leave the groups unchanged. Deleting controllers from units that have none, and combining an existing whole group, should return false and store no undo step. In every case the marks should be empty afterwards.